When a grid's close code contains leading or trailing spaces, the saved active row is never restored, because saving trims the code but restoring does not. Restoring the active row should work the same whether or not the close code has surrounding whitespace.

Today the restore method returns early unless the grid has rows, closeCode is non-empty, and the first row's table has a column named closeCode. It then walks the rows and activates the first one whose closeCode column text equals dictionarySettings.CloseCodeValue. The existing comment notes that saving trims the close code while this check uses it untrimmed. With surrounding spaces, Columns.IndexOf finds no column, so the method returns and the saved row never comes back.

I'll trim closeCode both in the column check and when indexing the row. Trimming only the check would let it pass while the untrimmed row indexer still fails. A simpler option is to trim once into a local at the top, but trimming inline at both spots does the same job. I'll reword the comment. If no row matches, the active row still stays as it is. I'm not trimming the stored CloseCodeValue or the cell text, because that comparison is outside this mismatch. A whitespace-only closeCode passes IsNullOrEmpty but trims to an empty name, which IndexOf probably won't find, so the method still returns early.

A test should use a close code with padding, such as " Code ", and check that the matching row becomes active. It should also confirm that an unknown column still leaves the active row unchanged.